When numbering files with the odd or even option, a start number of the wrong parity produces wrong numbers: starting at 2 with "odd" gives 2, 4, 6… instead of odd values. Numbering should begin at the nearest matching-parity number in the counting direction.

Right now the numbering code picks a step from the AddNumberKind. The odd and even "minus" kinds use a step of -2, and the plus kinds probably use +2. It then applies start_num directly through Apply_ToName. Because of that, if the user gives an even start with Num_Odd, or an odd start with Num_Even, every generated number keeps the wrong parity. Nothing checks the start value against the chosen kind.

My fix checks parity once, before Apply_ToName. If the start doesn't match, I move it one unit in the counting direction using step / 2, which is +1 or -1. Moving this way means counting down from 4 in odd-minus mode starts at 3 instead of jumping up to 5. It is also simpler than clamping inside the lambda. Negative starts matter here: in C#, -3 % 2 is -1, so I test for != 0 rather than == 1. Tests should cover odd/even in both directions with matching and mismatched starts, including zero and negative values. They should also confirm that plain numbering kinds stay unchanged.